Every paged list query in the DAL providers repeats the same arithmetic: choosing a default sort column when none is given, appending ASC or DESC, and turning a 1-based page index and page size into a row range. The verify-code listing should behave exactly as it does now, with this boilerplate kept in one place so the providers cannot drift apart.

Right now GetAll for VerifyCodeInfo calls QueryPage with "*" and a filter on UserID, BizCode and ErrorCount. The order clause falls back to "[BizCode], [UserID]" when orderBy is empty, then gets " ASC" or " DESC" added. The row bounds are computed inline as (pageIndex - 1) * pageSize + 1 through pageIndex * pageSize. The SMS fail, mail and block providers copy the same expression with their own default key, so I am moving it into a protected QuerySortedPage on the shared base. It keeps the same fallback and bound arithmetic and passes the parameters through unchanged.

One detail is worth noting. When orderBy is empty, the direction applies only to the last column of a multi-column default. That is true today and stays true. The user provider currently orders by "[UserID]" with no direction. It will get null, true and therefore an explicit " ASC", which should sort the same way. A test should confirm that page 1 and page 2 return the same rows as before, both with and without orderBy, and that recordCount is still correct.